Every call on a category logger re-resolves the underlying logger through LogConfig.GetLogger, even after a provider is configured and the result can no longer change. That adds needless per-call overhead on a hot logging path. Loggers should resolve once configuration exists, while logs requested before configuration still start writing once a provider is set.

Right now ConfiguredLogger holds only its category and forwards both IsEnabledFor and AddLoggingEvent to LogConfig.GetLogger(null, category, null) on every call. That keeps a logger created before configuration working once a provider is set. After configuration, though, it just rebuilds or looks up the same logger over and over. Since a provider can be set only once, the logger handed back after configuration is final. I plan to cache it in a field and go through a single Logger property. The cache must only happen once configured; otherwise I'd pin the null logger forever.

LogConfig needs a way to report that, so I'll add an internal IsConfigured that checks whether provider or provider2 is set. I read IsConfigured before calling GetLogger. If configuration lands between the two reads, the worst case is one more uncached lookup, never a cached null logger. The field isn't synchronized. Racing threads might each resolve and assign, but they'd store equivalent loggers, so that's tolerable. Tests should cover two cases. A logger made before configuration starts writing after SetLoggerProvider. After configuration, the provider is asked for that category only once.